The IDE has no way to get a connection file for the repository connection it is signed in with. It should receive that connection's file text: its name, repository, user, and a password readable with the key that travels in the same file.

The new repository connection file procedure builds a ConnectionCollection holding one Connection. That Connection carries the name, repository GUID and user. It also carries the password, moved from the repository key to the connection's own key, plus that key and the type LAN. A repository without the named connection gives error 30. Connection needed Key and Type properties, both serialized, to carry this. The IDE, though, only holds its signed-in connection, so the call it uses probably takes that connection rather than a repository GUID and name.

I want a test in this class that uses the existing IdeConnection("idepw") helper. It should call the API with that connection, close the context's connections, and check that no errors come back and ok is true. Then it parses the XML: root ConnectionCollection, exactly one child, Name "IDE connection", Repository "local-rep", UserName "ide". The key point is that Crypto.Decrypt64 of UserPassword with the file's own Key gives back "idepw". That shows the password was moved to the connection key and the file stands on its own.